When I tap a finished town building that has no next upgrade level, its info panel shows no option buttons. Move and storage still apply to such a building, so the panel should offer its options beside the info, just as it does for upgradable buildings.

In EvriViaTownMgr, opening a structure's panel sets NowPanelState to Info. It then chooses NowBtnState from the UdTownStructure record. An unfinished building (isConstruct "0") gets BtnState.Upgrade, and the comment above that branch wrongly calls these upgrade controls when they are the speed-up and cancel controls. A finished building gets Info_Normal when nextStructureId is 0 and Info_Upgrade otherwise. Gating on nextStructureId is the bug. The Info_Upgrade state carries the option buttons, including move and storage, and a building at max level still needs them.

I'll always use Info_Upgrade for finished buildings and fix the comment. I won't add a third state for max level. Whether the upgrade button inside Info_Upgrade then hides or disables itself when nextStructureId is 0 still needs a look in EvriViaStructureInfo. I also need to check whether anything else still selects Info_Normal. A test should open both a max-level finished building and an upgradable one and assert both get Info_Upgrade, and assert that unfinished buildings still get Upgrade.